When a multi-line parameter value is stored with Windows line breaks ("\r\n"), building the control leaves a stray carriage return at the end of each line in the text box. The lines should display cleanly, and values using only "\n" should still split correctly.

Right now the value setter splits on Environment.NewLine. The build code instead splits ParamValue on "\n".ToCharArray(), so a stored "a\r\nb" becomes "a\r" and "b", leaving a trailing carriage return on the first line when the control is first built. The existing comment already describes this mismatch. I don't want to switch the build path to Environment.NewLine only, because values that contain lone "\n" would then no longer split. Splitting on the string array { "\r\n", "\n" } with StringSplitOptions.None handles both forms. Listing "\r\n" first does not matter, since a full break is matched whole at its carriage return either way. Keeping StringSplitOptions.None preserves empty lines.

The setter stays as it is, and I'll rewrite its comment to describe the new build behavior. Tests should check that "a\r\nb", "a\nb" and mixed input all yield clean lines, that an empty middle line survives, and that a lone "\r" is left unsplit.